The pet's heal and attack loops can't be shut off. When healing or attacking is meant to finish, the pet goes back to idle, but the previously running loop keeps going. Calling start again can also leave two loops running at once. The result is stray animations, and probably repeated effects, after the pet should be idle. Starting a loop should replace any loop already running, and finishing should actually end it, so the pet's behaviour matches its heal and attack state.

Right now healStart, healFinish, attackStart and attackFinish call StopCoroutine with a fresh call to healing() or attacking(). In Unity, passing a newly created IEnumerator to StopCoroutine does not match the enumerator that StartCoroutine received, so these stops do nothing. healing and attacking also restart themselves at the end with StartCoroutine. That means the live enumerator changes on every cycle, and there is no stable reference to stop.

The fix is to keep the Coroutine handle that StartCoroutine returns, one per loop. I'll add mHealCoroutine and mAttackCoroutine, stop the handle whenever it is non-null, and reassign it on every start. That includes the self-restart inside healing and attacking, so the field always points at the current iteration. Stopping by method-name string would also work, but it relies on string lookup and only applies to coroutines started by name. Keeping the handle matches how MonCtrl already handles mBleedCoroutine, and how this change treats mBattleCoroutine there and the skill timers in PlayerCtrl.

There are some edge cases. Stopping an old handle whose coroutine already finished is harmless, and the null check covers the case where nothing has started yet. healFinish also clears mIsHealing, and attackFinish clears mIsAttacking. So an iteration that was about to re-queue itself won't, even apart from the stop. healStart doesn't set mIsHealing itself, so whoever calls it probably still controls that flag; I'll leave it as it is.

A test should check that after attackFinish or healFinish, no further attack or heal animations fire, only idle. It should also check that calling a start twice in a row leaves exactly one loop running.